KingdomCellObjectType is named inconsistently across the client. The same kind of kingdom cell goes by different names in different places: Ghost, AbandonedCity, GhostCity; PlayerCityPvp, City, Town, UserCity; NpcCastle, villageOrc, OrkVillage. This makes it hard to tell which popup, prefab, tooltip or name goes with which cell. We want one set of member names, used the same way in every switch over the cell type, so each cell kind is always referred to by a single, recognisable name.

Today the UIRoot handler that opens a popup for a tapped kingdom cell switches on KingdomCellObjectType using names like Empty, Ghost, PlayerCityPvp, NpcCastle, NpcOutpost, Ruins and PlayerCityPve. The map prefab and tooltip providers, the naming extensions and the ELocationType mapping all refer to the same cell kinds under still other names. The popups themselves already carry clear names: EmptyCellPopUp, GhostCityPopUp, UserCityPopUp, NpcOrcsPopup, NpcVillagePopup, RuinsPopUp and NpcCitadelPopup. So the mismatch is only in the enum member names each site uses.

I am settling on one vocabulary and renaming the cases in this switch to match it:
- EmptyKingdomCell
- GhostCity
- UserCity
- NPCOrcs
- NPCVillage
- PassiveRuins
- NpcCitadel

These names line up with the popup IDs and with the provider helpers GetGhostCityPrefabPath, GetNpcOrcs, GetNpcVillage, GetPassiveRuins and GetNpcCitadel. Choosing names that follow the UI and asset terms is better than keeping one of the older sets. Those older sets disagree with one another, and some, like PvP versus PvE cities, do not describe what the popup shows.

Every popup target in this switch stays the same. The Home, Monster and AllianceHall branches are left as they are, so the MonsterKindId check that picks the grey or red popup and the AllianceHallId argument do not change.

The same renames have to reach every other file that switches on this enum, including the ELocationType conversions in both directions. It still needs a check that each old name maps to the new member with the same underlying value, because ObjectType is compared as an int.

A test should tap each cell type and assert that the expected PopupId opens.